The demo program leans on Windows-style backslash paths. It builds the package path by appending a backslash name to the folder. That works only because BinaryFile.SaveFile splits at the last backslash and the runtime maps the path. It then turns the backslashes back into slashes before handing the path to StartRun. The demo should build ordinary platform paths and still save, run and report the package on non-Windows hosts.

Right now the demo joins `dir` and `\script.tar` by hand. A comment says this is because `BinaryFile.SaveFile` expects a Windows path and MONO_IOMAP=all maps it. Later it undoes this with `file.Replace('\\', '/')` before `Path.GetFullPath` and `StartRun`. The cause is `SaveFile`: it takes `Substring(0, LastIndexOf(@"\"))`, so a path with no backslash gives -1 and throws. Separately, the aapt call in `ParseApp` receives the local path as it is.

Patching the demo around this would keep the trap in place for every caller. So I am fixing the root. `SaveFile` will cut at the last backslash or slash, and a bare name will get no folder created. `ParseApp` will pass aapt a slash-separated path. With those in place, the demo can use `Path.Combine(dir, "script.tar")` and hand `Path.GetFullPath(file)` straight to `StartRun`, and both the comment and the replace go away.

Edge cases are a bare file name, which should be written where it is with no folder created, and mixed separators. Tests should unpack a package into a folder given with a trailing slash and check that the files land there. They should also run aapt parsing on a real APK built on the host. Other callers that still build backslash paths probably need a look too.